When a subcontractor comparison quote is cleared or removed, the linked resource is reset to the old "Unquoted" state. That value no longer fits the resource state model, which now uses Confirmed, Unplugged and Plugged. The reset should leave the resource Unplugged, consistent with the rest of the domain.

Today the handler resets each affected base resource through UpdateCostFieldsFromQuote. It keeps the resource's own BaseRate, CurrencyCode and TaxImpost, sets the factor to one, clears the quoted flag, zeroes the quoted amount and empties the quote text. It then stamps ResourceState.Unquoted. The resource state vocabulary is moving to Confirmed, Unplugged and Plugged. In BaseResource, the default state becomes Confirmed, the constructor default becomes Unplugged, and state setting accepts only those three. The sibling handler that accepts a quote now uses Confirmed instead of AcceptedQuote. A resource that no longer carries a quote is not confirmed, so Unplugged is the natural replacement. It matches the constructor default for a fresh resource.

I am only swapping the state argument and leaving the cost-field arguments alone. Other places that still use Unquoted, AcceptedQuote, Include, Exclude or Draft probably need a look, including the enum itself. A test should remove a quote and check that the resource ends Unplugged, with factor one, quoted flag false, amount zero and empty quote text.